Tests that simulate a second start of the same install do it by hand. They call Engine.Reset, sometimes save and restore Engine.PrefsFile, and sometimes reset ApplicationStart.bQuitApp themselves. That misses the static state a new process starts without: the quit flag and the error reporter's log subscription. Restarts can then inherit state from the previous run and log through a reporter subscribed twice. The harness should offer a real "restart the same install" that keeps the folders and prefs file and clears that leftover process state.

Today NewRun does two jobs. It calls Engine.Reset, clears ApplicationStart.bQuitApp, and removes every logMessageReceived handler whose target is a Dalmedex.NX.ClientErrorManager. Then it creates a fresh temp directory and calls Player.Configure. Tests that restart within one run cannot call NewRun, because it would swap in new folders and a new prefs file. So they call Engine.Reset directly and skip the rest. Some of them also copy Engine.PrefsFile around Engine.Reset. The doc comment I'm writing says Engine.Reset already keeps that value, though I should confirm it in Engine before dropping those copies. The result is that a quit in the first start leaves bQuitApp set, and the second start subscribes the error reporter again on top of the old subscription.

I'll split the process-reset half of NewRun into a public Restart and have NewRun call it first, so the two paths can't drift apart. I won't add a "keep folders" flag to NewRun, because restarting means not reconfiguring, and one callsite reconfigures itself with Android paths anyway. The restart callsites then switch to Harness.Restart. One test can drop its own bQuitApp reset, since NewRun already covers it. Tests should pin that a second start keeps the first-launch flag, meaning "first enter game" is not logged again, and that a stored account still logs in after Engine.Quit followed by Restart.